When a mini-game session is restored after the first pick round, the pick count restarts wrong. The running total is already set to the awarded picks when level 2 begins. Restored sessions should start level 2 with the awarded picks and a used count of zero, the same as a live session.

In the restore path, I read the picks awarded in the first round from bonus_step_history[0].icons at the player's selection. The code then assigns that value to both _picks and _currentTotalPicks in a single chained assignment. It also builds the level-2 RoundMessage from _currentTotalPicks. The restored state therefore treats the counter as if every pick were already counted. Level 2 probably looks finished or miscounts remaining picks right after a restore.

My fix is to keep the awarded amount in _picks, reset _currentTotalPicks to 0, and feed _picks into the next RoundMessage. I pass the awarded value explicitly rather than relying on whichever field happens to equal it, so the message stays correct if the counter changes later. The rest of the restore flow, including SetPicksManually and the scene_type "level2" NextRoundMessage, stays the same. I should still check how _currentTotalPicks is incremented during normal play, to confirm that starting from zero is what a live session does. A test should restore a history with a known icon value and assert three things: the level-2 message carries that value as Picks, the counter starts at zero, and the game allows exactly that many picks.